An empty filter currently counts as void, so sending an ApplyFilterRequest with a field-less Filter returns UnappliedFilterResponse. Void should instead mean "selects nothing": a filter containing a field with no values to select. The navigator test needs to exercise that meaning instead of relying on the old one.

In the navigator SDK test, the last of several assertions that all expect UnappliedFilterResponse sends `new Filter()` and relies on an empty filter being void. The meaning of Filter.IsVoid is changing. It used to be true when there were no fields. It becomes true when any field has zero values. FilterSequence.IsVoid changes with it and becomes true when any filter is void, whatever the bookmark. Under that rule an empty Filter is no longer void, so this assertion probably stops returning UnappliedFilterResponse and no longer tests what it was meant to test.

I still want a void filter that the navigator refuses. So I build a Filter holding one FilterField, "Region", with Guid.Empty and true. I expect that field to carry no values to select. I should confirm that this FilterField constructor really yields an empty Values collection, because that is the condition the new IsVoid checks. The neighbouring assertions for a missing bookmark, an absent value and an absent field stay as they are.